When a user asks for an ordinary send of the current accounting folder, and the request is neither forced nor a backup covering a listed folder, nothing is sent to the server. An explicit send request should always transfer the folder.

Today the decision about `envoiRequis` has three branches. A forced transfer, or a backup request whose `DossiersATransferer` contains `CodeDossierCourant`, always sends. Then comes what is probably a separate path for other backups, which, per the comment, sends when the preference says folders are not modified or when the last send is older than the pivot date. The final `else` covers everything else, including a plain send request, and sets `envoiRequis` to false. That is the cause: a user who explicitly asks to send gets no transfer and probably no indication why.

The fix is to make that final branch set `envoiRequis` to true and to update the comment so it says such a request always sends. I am not reusing the preference or pivot-date check for this case, because a direct user request should not depend on those backup heuristics. The first two branches stay as they are. I still need to confirm the middle branch only ever sees backup requests, so this `else` cannot catch an unrelated action type that should stay silent. Tests should cover a plain non-forced send, which must now transfer, a forced transfer, and a backup of a listed folder, which must both still transfer. They should also check that a backup of an unlisted folder still follows the preference and pivot-date rule.